The numeric field type has inconsistent constructor parameter names across the code base. Call sites use `casasDecimaias` (misspelled), `decimalsValue`, `casasDecimais`, `maximumDecimal`, `maximumCaracteres`, `campoSped`, `tamanho` and `obrigatorio` for overlapping concepts. We want one clear English naming for these parameters, so that readers and new register definitions use the same terms everywhere.

In this register, the four H030 fields (VL_ICMS_OP, VL_BC_ICMS_ST, VL_ICMS_ST, VL_FCP) each build a `Campos.Numerico` with length 18 and six decimal places. They pass the places through the named argument `casasDecimaias`, which is a misspelling. Other registers pass the same idea as `decimalsValue` or `casasDecimais`, and they call the name and size `campoSped` and `tamanho`. The SefII 8040 fields pass a bare count as `maximumDecimal` or `maximumCaracteres`. I am settling on `name`, `length`, `isMandatory` and `scale`. Here I only switch the decimal-places argument to `scale: 6` and keep the positional name and length. Because these are named arguments, the old names stop compiling once the constructor parameters are renamed. So every call site has to move together, including files not open here, and a build will catch any I miss.

There is one judgement call. The 8040 values that were passed as `maximumDecimal` become `length`, so those arguments are read as field size, not scale. I should check that this matches what the constructor actually did with them. A test should check that the rendered output for a six-decimal H030 value and for the 8040 fields is the same before and after the rename.